Rendering a Power BI dashboard gives empty or partial HTML. Today only its report tiles show up, and a dashboard with no tiles gives an empty string. A report with no page selected gives nothing at all. Each of these should render as a real embedded view with its title, so every element produces usable output.

Right now PbiDashboard.CreateHtml joins the HTML of each tile in Tiles, in list order, and returns an empty string when there are none. Each tile only produces markup in its report-tile case. Other tile types fall through the switch with no result. The REST API gives no tile type, so those tiles always come out blank. The report-level CreateHtml simply returns null.

Rather than patch the per-tile joining, I embed the dashboard as a single page from its EmbedUrl, passing Id and GetTitle() to a dashboard renderer on PbiVisualRenderer. For the same reason I add a default branch to the tile switch that embeds the tile itself. The report embeds with a null page name. Report pages also pass the parent report's title. Those renderer methods and signatures probably need adding or extending. Tests should check that a dashboard with no tiles still produces non-empty embed HTML, and that an untyped tile renders.